Cycling the player control type gets stuck: after stepping from None to ScreenTouch to MoveController, further calls leave it on MoveController forever. Players who toggle through control modes expect the cycle to wrap back to None so every mode stays reachable.

ChangePlayerControlType on GameInfo walks _ControlTtype through an if/else-if chain: None becomes ScreenTouch, ScreenTouch becomes MoveController, and nothing handles MoveController, so it stays put. The doc comment even states that no branch leads back. The fix I want is to close the loop by sending MoveController back to None, so repeated calls keep rotating through all three states.

I'm adding one more explicit else-if branch instead of a plain else or modular arithmetic on the enum. That keeps the mapping readable, and if GameControlType has or gains other values they won't be silently forced to None. I'll update the summary comment to describe the wrap. The lazy skill bar lookup that follows stays as it is. A test should call the method three times from None and assert the value reaches ScreenTouch, then MoveController, then None again.